If anything fails while the multi-tag viewer's preview grid is being cleared, the grid is left stuck in its batched-initialization state, so later layout updates never run. Clearing should always leave the grid usable, even when an error is caught and logged.

ClearPreview calls dataGrid.BeginInit before clearing Columns and Resources and removing rows, then calls EndInit at the end of the try block. If any of those steps throws, control jumps to the catch, which only logs when not at runtime, and EndInit is never called. The grid stays in init mode with an unbalanced BeginInit, so probably no later layout update happens and the preview looks frozen.

I'll track whether BeginInit has run without a matching EndInit in a local flag and call EndInit from a finally block when it is still set. I won't just move EndInit into finally unconditionally, because the early exit during validation or compilation returns before BeginInit, and an EndInit without a BeginInit would be wrong. Clearing the flag just before the normal EndInit keeps EndInit from being called twice on success. A test should force a failure after BeginInit and check that the grid is out of init mode, and also check that the early-exit path never calls EndInit.